The format-conversion tool component keeps the user's chosen output type in a private field whose name is misspelled as "ForamtType". The file-header comment repeats the same typo. The misspelling makes the code harder to search and read, and it looks like a different concept from the "Format" it refers to. Please correct the spelling to "FormatType" everywhere it appears in this component, header comment included. Behaviour must not change: the default type, the five type buttons, and the suggested save name should all work exactly as before.

Right now the Format component stores the selected extension in a private string field spelled ForamtType. It starts as "aac", the constructor sets it to "aac" again, and ClickType1 through ClickType5 set it to aac, mov, wav, flac and m4a. ClickExport adds it to the suggested save name as fileNameNoExt plus "_格式转换." plus the type. That path is the only way the chosen type reaches FFmpegUtil.Format. The header comment at the top of the file names the field with the same typo. Nothing about how the component behaves is wrong. The problem is only the name, which is easy to miss when searching for "Format" and reads like a mistake.

I'm renaming the field in place instead of adding a correctly spelled property alongside it or leaving the old name in place. The field is private, so no other file can reference it. I also don't expect XAML or other code to bind to it, though a quick project-wide search for "ForamtType" is cheap and I'll run it to be sure. Every use needs the new name: the declaration, the constructor assignment, the five click handlers, the save-name line in ClickExport, and the header comment. I'm leaving the redundant constructor assignment and the DefaultExt of ".mp3" alone so the behaviour stays identical.

A test, or a manual check, should confirm two things. With no type chosen, export suggests "<name>_格式转换.aac". After each type button, the suggestion ends with the matching extension, for example m4a for ClickType5. Beyond that, the build compiling with no remaining references to the old name is the main guarantee.